With "combine payee" turned on, check requests to the same payee are merged into one QuickBooks check even when they come from different credit accounts. For example, requests from both the operating and the trust account can come out as a single check drawn on one account. That misstates which account paid. Combining should still produce one check per payee, but only among requests that share a credit account, so each posted check is drawn on the right account. This applies to normal payees and to same-party checks.

Today, when combinePayee is set, the orchestration groups checksWithNormalPartyAndPayee by CheckPayload.CheckRequest.Payee.Id and hands that dictionary straight to PostChecks. The same-party path does the same with checksWithSameCustmerAndPayee, keyed by Party.Id and posted with the same-party flag. Neither grouping looks at CreditAccount, so requests drawn on different accounts land in one group and become one check. The orchestration helper's MergeGroupedChecks has the same gap: it matches payee and party groups on ValravikIdentity.Id alone.

I'll split the input by CreditAccount first, then keep the existing per-payee or per-party grouping inside each account partition and call PostChecks once per partition. I could change the dictionary key to a composite of payee and account instead. I'm avoiding that because GetQBCheckFromCheckView relies on the key being the party id to pick the customer as payee. Keeping the key type untouched and looping outside preserves that behaviour. One thing to check: grouping by CreditAccount uses its equality, and if that is reference equality, two objects for the same account would split apart. It is probably worth confirming, or grouping by FullName as the helper does. In the helper, MergeGroupedChecks also needs to compare the first check's CreditAccount.FullName, so a payee group and a party group only merge when they share an account. The non-combine path stays as it is.

The test should post several requests to one payee across two accounts. It should assert one check per account with the summed amounts. Each request's link should point to the check drawn on its own credit account, and to the expense line carrying its amount.